The code carries compiler-warning noise and redundant code: a stray empty statement after a declaration, a needless ToString() on a string, plus similar leftovers elsewhere in the project. It should be cleaned up so builds are quieter and easier to read, with no change in behavior.

In this file there are two small problems. The declaration of the out variable used with ContactHelper.RetriveAllValidContacts ends in a doubled semicolon, which leaves an empty statement the compiler may warn about. When the monitor comment is built, deviceError is already a string and has just been checked with String.IsNullOrEmpty, so calling ToString() on it only adds noise. Dropping the extra semicolon and the call changes nothing at runtime. The null case cannot arise there, because isDeviceError is true only when deviceError is non-empty. The rule stays the same: a device error still takes priority over wsError in the comment.

The same cleanup is spread across related files: unused locals, redundant casts, and a dead assignment. Each of those probably needs its own check to confirm it truly had no effect. A test would not pin much here. It would be enough to confirm the comment is "OK", the device error, or the service error, as before.